When a word is saved in the vocabulary editor, its split romaji is broken apart with a hard-coded ';' that is separate from the editor's RomajiSplitSep setting. The split should use RomajiSplitSep, so that "KA;WA;I" still yields three characters and the two cannot drift apart. The surrounding save code could also be written more compactly.

Today the word-saving handler copies txtNewWordRomaji.Text into a local, then splits txtRomajiSplitted.Text with a new char array holding only ';'. A comment says this matches RomajiSplitSep, but nothing enforces that. If RomajiSplitSep ever changes, words would be split differently from the way the rest of the editor joins them. I'll pass RomajiSplitSep to Split directly and build Word2 inline from the textbox values, keeping a short comment about "KA;WA;I" giving three characters. I still need to check how RomajiSplitSep is declared and that Split accepts it as it stands, whether a char, a char array or a string. In the XML export I'll also inline the XDeclaration into the XDocument constructor. The version, encoding and standalone values stay the same, so the output should be identical.

Behavior should be unchanged while RomajiSplitSep is ';'. A test should add a word whose split text is "KA;WA;I" and check that Word2 holds three split entries, and that the saved XML declaration still reads 1.0, UTF-8 and standalone yes.